Pressing Apply in the flowrate dialog does not change the model under Mono. The dialog closes, but the chosen percent-of-total or per-area flowrate never arrives. Apply should deliver the values on every runtime before the dialog goes away.

Today buttonApply_Click calls Close() first and relies on a comment saying that a ShowDialog form is only hidden, not disposed, so the radio buttons and values can still be read afterwards. That part is true: the reads of percentOfTotalFlowrateRadioButton.Checked and volumetricFlowratePerAreaRadioButton.Checked still work. The trouble is what happens next. The "ApplyData" command goes out through FireViewPropertyChanged, and closing the form detaches the controller. Under Mono that detaching happens at once, inside Close(), so by the time the event fires nothing is listening and the model never changes.

The fix is to call Close() only after FireViewPropertyChanged has sent eventArgs. I'll drop the old comment and put a new one by the Close() call giving the reason, so nobody moves it back up. Cancel should probably get a look too. A test should click Apply with each radio mode and check that the model holds the new flowrate afterwards.